When an order line is a QuickBooks group item, the invoice shows each member at its own QuickBooks sales price times quantity. The order's actual charge for that line is ignored, so any discount or custom price on the group is lost and the invoice total no longer matches the order. The member lines should add up exactly to what the order charged for the group item, so invoices reconcile with orders.

In AddLines, a group item is expanded by walking qbItem.GroupLineItems. Each member is looked up in mapping.ItemListByListId, its quantity is the order quantity times the member quantity, and its amount is that quantity times part.SalesPrice. The order line's own UnitCost is never used. So whenever the store sells the group at a price that differs from the sum of its members' QuickBooks prices, the invoice drifts from the order.

I'll take the order's total, item.Quantity times item.UnitCost, and share it out across the members in proportion to their QuickBooks value, quantity times SalesPrice. That keeps the relative weighting the old code gave while making the sum correct. I could put the whole amount on one member and zero on the rest, but that misstates things per item. If every member has a zero SalesPrice, the priced sum is zero and division fails, so I'll fall back to sharing by quantity. Each share is rounded to 2 places. The last member takes whatever remains, so rounding cents never leave the lines off from the total. I'll build the member list first with quantities, because the proportions need the full sum before any line is added.

A test should cover a group whose order price differs from the members' prices and check that the line amounts sum exactly to the order amount. It should also cover odd splits that force a rounding remainder onto the last member, and a group with all-zero prices. The doc comment also needs updating, since members are no longer valued at their QuickBooks prices.